The guild dungeon entry panel uses the wrong identifiers in three places. The ranking request asks for the guild dungeon kill ranking with a clan-ranker enum instead of the protocol's rank type. The team-setup screen is opened with a stage type rather than a game mode. The guild shop button opens the account shop category instead of the clan shop. Rankings, team setup and the guild shop should all resolve to the guild dungeon and clan content.

The panel mixes older enums with the ones the rest of the code is moving to. SelectRank fills LD.EFClanRankerList.Req.rankType from ClanRankerType.CLAN_DUNGEON_KILL. The request lives in the LD protocol namespace, so the rank type should come from LD.EFTopRankerList.RankType.eCLAN_DUNGEON_KILL, which probably matches what the server expects. SelectEnter passes STAGE_TYPE.GUILD_DUNGEON to the team-set panel. Other panels, such as the multi-PVP ones, are switching to GAME_MODE values for dungeon identity, so the team-set panel probably reads its argument as a GAME_MODE now. SelectGuildShop calls Util.ShowShop_CategoryGroup with CATEGORY_GROUP_TYPE.ACCOUNT, which is simply the wrong shop for a guild button. SHOP_CATEGORY_GROUP.CLAN is the right group.

I'll swap each value in place and keep the calls as they are. The subKey from SelectStage.StageID and the callback stay unchanged. I still need to check that the numeric values line up with what the server and the team-set panel expect, since each one is cast to int or passed as an object. A check should confirm three things: the rank request carries the clan dungeon kill type, the team-set panel gets the GUILD_DUNGEON game mode, and the shop opens on the clan group.